In the carrier's terrain collision scan, the point sampled 60 units ahead of the carrier sits in locals called `target_x` and `target_z`. These read like a steering or navigation target, which makes the check confusing. I want clearer names with identical behaviour.

When `carrier_collision_check_scan` equals 6 and `my_carrier_id` is not 10, the block clears `bonus_stage_game_collision`. It then takes the x and z of a point 60 units along `transform.forward`. It samples the active terrain's interpolated height there, offsetting by 2117 and 1455 and normalising by the terrain size, then subtracts 50. If the result is above 1, it sets the collision flag to 1. That point is only a look-ahead probe for land, but the names `target_x` and `target_z` suggest something the carrier is heading towards. This class probably deals with real targets elsewhere, so the names invite misreading or shadowing confusion.

I'll rename the two locals to `probe_x` and `probe_z` and update the height lookup to match. Computing the forward point once as a vector would also be tidier, but I'll keep this to a pure rename so the arithmetic stays untouched. I still need to check the rest of this block for any later use of the old names. A test should confirm that the collision flag comes out the same for the same carrier positions and headings.